Floor 5 wind and earthquake loads are saved but never come back when a design is reopened. After a reload, the fifth-floor QuakeX, QuakeY, WindX and WindY values are missing, even though they were written with the rest of the data. Saved floor 5 loads should be restored like floors 1 to 4, so users don't have to re-enter them or risk designing with wrong lateral loads.

In LoadData, each stored row is matched by its F_Key string in an else-if chain. The chain assigns QuakeX, QuakeY, WindX and WindY for floors 1 to 4 into m_QuakeX, m_QuakeY, m_WindX and m_WindY at indices 0 to 3. The save side selects rows with F_Floor = '5' and writes floor 5 with the same four keys, and its comment says LoadData only reads floors 1 to 4. So any key ending in 5 falls through the chain and is ignored. The fix that matches the existing code is four more branches for QuakeX5, QuakeY5, WindX5 and WindY5, writing into index 4 with the same Convert.ToSingle conversion. I'll put them before the Policy/Polycy branch so that key still works. I'm not switching to parsing the floor number out of the key. It would be tidier, but it would change how every key is handled just to add one floor.

This only works if the four arrays hold at least five elements. I still need to check where they are allocated, or index 4 will throw. The comment after the loop says its code runs once all rows are applied, and it should now see the floor 5 values too. The save-side comment also has to change to say LoadData reads floors 1 to 5. A test should save a design with distinct floor 5 values, reload it, and confirm all four arrays hold those values at index 4, with floors 1 to 4 unchanged.